When a grid object is moved with set_position, only the single target cell is checked for room. A wider or taller object can end up overlapping other objects or blocked cells. Moves should be refused unless the object's whole WIDTH by HEIGHT footprint is free.

Right now set_position asks level.get_grid only for (new_x, new_y). If that cell is free, it empties the object's old cells, updates x and y, and fills the grid again. For anything bigger than one cell, the other cells the object will cover are never checked, so overlaps get through. I'll loop over every offset i in 0..WIDTH and j in 0..HEIGHT and test (new_x + i, new_y + j).

The order of steps matters. When the object shifts by one cell, the old and new footprints overlap, and those shared cells are still marked as occupied by the object itself. So I call empty_grid before running the checks. Then fill_grid has to run in every case. On success it marks the new spot; on failure it puts the old marks back, so a refused move leaves the grid exactly as it was.

A test should cover four cases:
- a 2x2 object shifting by one cell into its own old footprint succeeds;
- a move where only a non-origin cell is occupied is refused;
- after a refused move, the original cells are still marked;
- a 1x1 object behaves the same as before.

How get_grid handles coordinates outside the grid still needs a look, since footprints near the edge will probe those cells.